The Tesla model-center curve exports in the technical toolbox are gated on the Hp4Em firmware platform. Firmware platform names are being brought in line across the codebase, so these exports should be offered on Tesla and later platforms, and stay absent on older ones.

Right now the constructor always creates ExportModelCentersCommand. It creates ExportTeslaModelCentersCommand and the related exports only when the instrument's FirmwarePlatform IsAtLeast(FirmwarePlatform.Hp4Em). On older platforms those properties stay null, and bindings already allow for that. The frequency array and the command are named for Tesla, and the FirmwarePlatform values referenced elsewhere are being switched to names like Mozart, Lamarr and Unknown. So the gate should name Tesla directly. I am changing only the enum member in the IsAtLeast check and keeping the body and the null-on-older-platforms contract. The comment above the check still says Hp4Em and probably needs updating so it does not mislead.

IsAtLeast compares by platform order. Whether Tesla sits exactly where Hp4Em did in that order still needs a check, because any platform between them would gain or lose these exports. A test should build an instrument on Tesla and assert that ExportTeslaModelCentersCommand is non-null. It should also build one on a platform below Tesla and assert that the command stays null while ExportModelCentersCommand is still created.